On the product property form, confirming a batch-numbered product still writes a production date and validity date whenever the date boxes parse, even when both settings are turned off on the server. With those settings off, only the batch number should be saved, leaving the product's dates untouched.

In the OK handler the form copies txtGoodsNumber into ProductData.GoodsNumber. It then tries DateTime.TryParse on txtProductionDate and on txtValidityDate, and writes ProduceDate and ValidDate in "yyyy-MM-dd" form whenever the parse succeeds. Nothing checks CommonBasicData.ServerConfig. So when production date and validity period are both off, whatever text sits in those boxes, probably hidden in that case, can still end up on the product. I could clear the boxes when the form loads, but that depends on the display logic and still leaves the write path unguarded. I'd rather guard both writes on EnableProductionDate or EnableValidityPeriod, so that when both are off neither date is written. When either one is on, the current behaviour stays: a date that fails to parse leaves the earlier value in place, as the comment says.

A test should open the form for a product with IfUseGoodsNum set and both settings off. It enters a batch number, clicks OK, and asserts that GoodsNumber is set while ProduceDate and ValidDate stay null.